The text side icon only follows the right glyph when its `character` is 0. Set it to any later character and the icon stays where it was or lands somewhere wrong. It should sit at the chosen character's vertex in the text window, so it can track any character.

Right now the component treats `textInfo.meshInfo` as if it held one entry per character. It checks `meshInfo.Length > character` and reads `meshInfo[character].vertices[characterVertexIndex]`. In TextMeshPro, `meshInfo` holds one entry per material, though. With a single font material there is usually only one entry. So for any `character` above 0 the bound check fails and the icon never moves. With several materials it would read a vertex from the wrong mesh. The fix is to look up `characterInfo[character]` and read the mesh given by its `materialReferenceIndex`, starting at its `vertexIndex`. I also need to bound against `characterCount` and check `vertexIndex + characterVertexIndex` against `vertexCount`, because both change whenever the text is rebuilt. I prefer this to working out `character * 4` by hand, because that would break once characters use different materials.

In the existing extras test, the test should set `character` on `TextSideIcon` to 2 and wait briefly so the update runs. It should then assert that `anchoredPosition` equals vertex 9 of the text window's first mesh. That pins the lookup to the character's own vertices rather than to a per-character mesh index. The expected value probably also depends on the configured `characterVertexIndex` and `offset`, so I'll confirm those before relying on it.